When a file download request fails validation (for example, an invalid date range), it is still recorded as Failed, but the service goes on to start a background file-creation job for it. A request that can never produce a file should not queue any work. It should be saved once, without an orchestration attached.

Today CreateFileRequestAsync checks only whether the validated entity is Completed before starting the job order. Any other status, Failed included, goes through the branch that starts an orchestration and stores its OrchestrationId on the entity. The second SaveFileRequest call then persists that id. A request that validation has already marked Failed therefore gets a job it has no use for. The fix is to treat Failed the same way as Completed: widen the guard so neither status starts the job, and leave the single save in place so the Failed entity is still written once with no OrchestrationId. I'll update the summary and the comment above the second save so both mention Failed.

The ValidateOnly path returns earlier and stays as it is. A test should create a request with an invalid date range and check three things: the status is Failed, the error message is returned, and the stored OrchestrationId for that FileRequestId is null.